The colour table is named in three different ways when code records or asks whether a table key is in use: ColorTable in the business and cleanup code, TableColor in the pattern project thumbnail refresh, and KnitColor in the multi-system colour entries. Form marks have a similar doubled name. A reader cannot tell whether these mean the same table. If they do not, usage recorded under one name is missed by checks made under another. Every caller should name the colour table, and the form marks table, one way, so that usage checks and cleanup agree.

In this file every colour usage check goes through UsedInformation.IsTableKeyUsed with TableKind.ColorTable. That covers the used-colour flag per single pattern, the usedYcColorsDict fill, the source and target check before moving yarn carrier data, the two searches for a free magazine colour from 168 down to 129, and the reset of IsUsedByDesignColor in the recolor slim state. Elsewhere the same table is asked about as TableKind.TableColor in the pattern project thumbnail refresh. The multi-system colour setters record usage through UpdateTableUsed with TableKind.KnitColor. Form marks appear as TableKind.TableFormMarks. I do not know for certain whether these enum members share one value. If they do not, a colour referenced only from a multi-system colour entry is recorded under KnitColor and is probably invisible to a ColorTable query.

I am folding these into one member per table, TableKind.Color and TableKind.FormMarks, and updating every caller. I could keep the old names as obsolete aliases of the new value. That would compile quietly, but it lets the split come back the next time someone picks whichever name autocompletes first. Removing the old names makes the compiler find every remaining use. This file only needs the member swapped in each call. The arguments, the Key16 and ushort keys, and the surrounding logic stay as they are. The technic cloning checks, the thumbnail refresh, the multi-system colour setters, the watermark trigger, the unused colour removal and the form marks cleanup need the same swap, along with any further callers the build turns up.

If the old members really were distinct, merging them changes behaviour as well as names. A key that was only recorded through the multi-system colour setters now counts as used in all these places. The unused colour cleanup then keeps it, the free magazine colour loop skips it, the yarn carrier move returns false when both keys are used, and IsUsedByDesignColor is no longer cleared for it. I think this is the intended meaning, but the serialised form of TableKind still needs a look. If usage data is persisted by numeric value, merging values could misread older files.

Tests should set a colour through a multi-system colour entry and then assert that IsTableKeyUsed with the colour kind reports it as used. They should also check that the cleanup does not remove that colour, and that the magazine search picks the highest free key in 168 to 129 while skipping used ones. For form marks, a used mark must survive the removal pass and an unused mark listed for checking must be dropped.